The session object throws a NullReferenceException when its notifying properties (the selected measurement's comment and data, HasMarked, HasUnmarked) are set, or its selection is reset, while nothing is subscribed to PropertyChanged. This happens in tests and in code that uses the session without a bound view. Asking to remove the selected measurements when none are selected should also do nothing, not fail. The values must still be stored in both cases.

Every setter here stores the new value first and then calls PropertyChanged directly. That only works while a handler is attached. With no subscriber the event field is null, so the assignment succeeds but the notification throws. The reset method has the same flaw: it clears selectedMeasurementComment and then raises SelectedMeasurementData and SelectedMeasurementComment unconditionally. Subscribing an empty delegate when the field is declared would also avoid the null, and so would copying the handler into a local and checking that local for null. I'd rather add a plain null check right before each raise, returning early. Each raise is the last statement, so returning skips only the notification and never the stored state. In the reset method one check covers both raises.

The removal method reads SelectedMeasurements.Count and then picks a replacement measurement while positions are still valid. The comments only cover the case where every stored measurement is selected. An empty selection probably sends the position logic down a path it was not written for, so I return as soon as countSelected is 0, before anything is chosen or removed.

Tests should set each property on a session with no subscribers, check that nothing throws, and read the value back. Another test should call the removal with nothing selected and check that Session.Measurements is unchanged and nothing is raised.